Cloning an enum alarm item in the monitors grid returns a plain monitor alarm item. The copy loses its type and its enum field mapping, so enum fields in the copy no longer display or behave correctly. Also, the event sound configuration objects created while editing sound actions are never disposed, which leaks resources.

Today EnumAlarmItem.Clone builds a new MonitorAlarmItem from a cloned Alarm, and its own comment says the enum field mapping is not carried over. Anything that duplicates items ends up with the base type and no mapping, and enum-specific behaviour silently disappears. Instead I construct an EnumAlarmItem with the same DeviceID and a cloned alarm, then copy each key/value pair of m_enumFieldMapping into the clone's dictionary. The mapping is string to string, so copying the pairs is enough and the two dictionaries stay independent. Reusing the original dictionary reference would leak later edits between the two items. I still need to check that the constructor leaves m_enumFieldMapping empty, so Add cannot throw on a duplicate key.

Separately, the two methods that build an eventSoundConfig never dispose it. I dispose it at the end of each, after it has been used to set the editor value or decide bApply. A test should clone an EnumAlarmItem and assert that the copy has the same type and equal but separate mappings.